The CPU overclocking model leaks native resources and can crash on odd XTU data. The WMI searchers and collections, the in-process PowerShell runspace used to read the maximum clock speed, and the ServiceController that is recreated on every pass of the XTU service wait loop are never released. When XTU reports the decimal.MaxValue sentinel as the CPU VR default, reading it throws. When XTU has no PowerLimit1TimeValue control, reading the PL time values throws instead of reaching the existing null check. The goal is for these paths to release what they open and to tolerate missing or sentinel values.

The memory-module scan builds a ManagementObjectSearcher over Win32_PhysicalMemory and loops over the result of Get(). Neither the searcher, the returned ManagementObjectCollection, nor each ManagementObject is disposed. These wrap COM objects, so they stay alive until the finalizer runs. The TurboCode helper creates a PowerShell instance, runs a script that reads CIM_Processor MaxClockSpeed, and drops it without disposing, which probably leaves a runspace alive each time it is called. The XTU service loop makes a new ServiceController on every iteration so that Status is re-queried, and none of those controllers is ever disposed. My fix is to wrap each of these in using blocks. For the WMI scan I stack a using for the searcher, one for the collection, and one for each queryObj inside the foreach. For PowerShell I put the body inside using(psinstance = PowerShell.Create()). For the service I keep creating a fresh controller each pass, as the comment explains, but scope it in a using. Calling Refresh on a single controller would also work, but it would change the structure of the loop more than I want to here.

Two crash paths are data problems. In the CPU VR default code, temp can hold decimal.MaxValue, and the comment already says the int cast throws in that case. I guard the cast so that the sentinel leaves CPU_VR_Default_From_XTU at its current value. I also update the comment to say the field stays at zero, which assumes nothing set it earlier. That assumption needs a check against whatever initializes the field. In GetDataList, TuningControls.Find can return null when there is no PowerLimit1TimeValue control. Dereferencing SupportedValues then throws a NullReferenceException before the existing tempPLTime == null check can log the problem. A null-conditional access sends that case into the check that is already there.

There are some edge cases to keep in mind. An exception inside the memory loop still goes to the existing catch, and using makes sure the objects are disposed on the way out. Disposing queryObj inside the iteration is fine because nothing keeps a reference to it after the loop body. For PowerShell, the values returned by Invoke are converted to int inside the using, so disposing afterward does not affect TurboCode. In the service loop, the early return that ends the wait now runs through the using's dispose, which is what I want. I will add a brace pair around the service body and leave the indentation of the inner lines alone to keep the change small.

Beyond this file, it is worth looking at other places that create ManagementObjectSearcher or PowerShell instances in the same way. The decimal.MaxValue sentinel may also be cast unguarded elsewhere.

For tests, I want one where a stubbed control reports decimal.MaxValue as the VR default and the code neither throws nor changes the default field. I want another where TuningControls has no PowerLimit1TimeValue entry and GetDataList takes the logging path instead of throwing. The disposal changes are hard to unit test. A smoke run that calls the memory scan and TurboCode many times while watching handle counts would be a reasonable check.